The weighing dialog opened when a product is added by code has no test coverage. When the scale reports underload (欠载) or overload (过载), clicking the weigh button should do nothing: no prompt, and the dialog stays open. A zero or unstable reading should give the "商品数量必须大于零且必须处于稳定状态" prompt and keep the dialog open. Only a stable non-zero reading should be accepted as the quantity. The query panel's rule that the start date cannot be later than the end date is also untested. Both should be covered, because regressions in either would go unnoticed.

The test helper's `Watch` runs from a timer tick. It finds the last visible modal form that is not yet answered and answers it right there. In the weighing scenario, the answer itself calls `getWeight_Click`, which can open a `MessageForm`. That is a nested modal loop started inside the tick handler. Mono does not re-enter a busy timer, so the message box would never be answered and the UI thread would hang until the 90-second join fails. So before writing the test I have to change how answers are dispatched. `Watch` should only pick the dialog and post the real answer with `BeginInvoke`, leaving the tick before any nested dialog opens. A flag stops a second post while one is pending, and `Run` must reset it alongside the other per-run state. The deferred handler has to check again that the dialog is not disposed, still visible and not already answered, because things can change between scheduling and running.

For the weighing test, I drive the scale by writing to `scale.txt` beside the test binaries. "-1" probably yields underload, and "20" probably yields overload. The answer callback returns false until `label4` shows the text expected for the current stage and `stableStatus` has the expected colour (red means stable). It does this because the display updates asynchronously. The stages run underload, overload, stable "0.000", unstable "0.300", then stable "0.300". At each stage I click the weigh button, record whether the dialog kept `DialogResult.None`, then write the next reading.

The test should pin three things. The dialog stays open through the first four clicks; only the last is allowed to close it. Exactly two prompts appear, both "商品数量必须大于零且必须处于稳定状态": one for zero and one for unstable, none for underload or overload. And exactly one line is added, with QUANTITY 0.3.

For the date rule, I set `deStartDate` to tomorrow with an OK answer queued. The test asserts that the last message is "开始日期不能大于结束日期.". That adds one message earlier in the flow, so the final check that ordering produces no further messages must skip two messages instead of one.